The new UI's screen routing has no way to open the "get help" screen or the translation report screen. Keys that start with those roots fall through to the home frame. Both screens should be reachable by key, with any detail after the root passed through intact, including detail that contains colons.

Build splits the screen key on ':' and switches on the first segment. Most roots receive only parts[1] as arg. "account" is the exception: it rejoins everything after the root, so "account:a:b" hands "a:b" to BuildAccount, and it does that rejoin inline inside the lambda. Any root the switch doesn't know returns Frame, so "gethelp:..." and "translationreport:..." keys currently land on home without complaint. These two screens need the whole remainder, as account does, because their payload can itself contain colons. If I used arg, everything after the second colon would be silently dropped.

I'll compute rest once next to arg and use it for account as well as the two new cases, so the rejoin rule exists in one place. I'll also update the comment to list which roots take rest. When a key has no segment after the root, both arg and rest stay null. The BuildGetHelp and BuildTranslationReport builders still have to be written elsewhere and need to tolerate a null argument. Tests should cover three things: a colon-containing payload passes through unchanged, a bare root passes null, and account behaves exactly as before.